The desktop chat tests find a row's command button (Accept, Block, the visitor list's per-visitor commands) in three places, each written slightly differently. The visitor-list one looks for the button only once, right after clicking the row, and fails if the table has not drawn it yet. The queue ones wait for it. This makes the visitor-list steps flaky and the copies hard to keep in step. Every lookup should wait for the button to appear before clicking it, using one shared definition of what the button is.

Right now the tests find a row's command button in three places. For the queue's Accept button, the Accept test polls with DesktopUi.Until. Each poll walks DesktopUi.Descendants(queue) to the single TableControl, casts its Document to IHTMLDocument3, and returns the first BUTTON whose onclick attribute contains the quoted visitor id and quoted command. The Block test does the same thing, except it takes the document once before polling. VisitorButton takes the document of the MyCustomerList table, waits for the row whose text starts with rowText, clicks it, and then picks the button with a single immediate Single() call on the UI thread, without waiting.

That immediate Single() is the weak point. The buttons come from the table's HTML, and the row click may cause it to re-render. If the button isn't there yet, Single throws at once instead of retrying, so the test fails depending on timing. Single would also throw if the onclick pattern ever matched two buttons. The queue lookups don't have this problem because they poll and use FirstOrDefault. So the fix is to make the visitor-list lookup behave like the queue ones.

Patching VisitorButton alone would leave three near-identical copies of the same onclick matching, and they have already drifted: one re-finds the document on each poll, another caches it. So I'm adding one helper, RowButton. It takes the MainForm, the part control, the visitor id and the command. It gets the table's document once, then polls through DesktopUi.Until and DesktopUi.On for the first BUTTON whose onclick contains "'" + visitorId + "','" + command + "'". All three call sites use it. Taking a plain Control lets the queue and the MyCustomerList part share it. VisitorButton keeps the part in a local so it can use it both for the row search and for the helper.

Getting the document once, outside the poll, matches what VisitorButton and the Block test already did. It assumes the TableControl and its document object stay the same while the HTML inside changes. The Accept test used to look them up again on every poll, so if the queue ever swaps its TableControl that test would notice. I think that's unlikely, and the other two lookups already rely on it. The timeout label passed to Until becomes the command name, so a failure now reads "accept" or "block" instead of "Accept" or "Ida's Block button". That's less descriptive but still identifies the step.

How each caller clicks stays as it is. Accept clicks directly through DesktopUi.On. Block and the VisitorButton commands still post the click with main.BeginInvoke, because those can open a ban window or a dialog, and a synchronous click would block the UI call. Moving from Single to FirstOrDefault means a duplicate match would now pick the first button silently instead of throwing. That's acceptable because the id-plus-command pattern should be unique per row.

No production code changes. The existing tests are what prove it works. The accept flow must still reach READY for the visitor. The Block click must still open the "Ban 127.0.0.1" form containing a WebBrowser. The visitor-list commands must find their buttons even when the table updates a little after the row click, where the old immediate Single() would throw.